The ad hoc edit button's tooltip on the dashboard still builds its text through the old formatting call. Elsewhere, localization is moving to the shared Resources localizer. This tooltip should use the same localization path so the help text keeps translating and formatting in line with the rest of the UI.

Right now the tooltip for ButtonEditAdHoc removes the second SuperTip item and adds a new ToolTipItem. Its text comes from Localizer.TranslateFormat with Environment.NewLine as the only argument, so each {0} in the message becomes a line break. Related files are being moved off TranslateFormat and the older localizer classes onto global::Resources.Localizer, with Format for parameterized strings. This call is probably one of the last holdouts and will break, or stay inconsistent, once those are gone.

I want a one-call swap to Localizer.Format with the same message key and the same argument array, so translators see the same source string. I still need to check which Localizer this file resolves to. Other files add a Resources using or qualify it with global::, and this file may need the same. A test should confirm that the tooltip text has two newlines between the sentences and that the $URI$ token text is left as written.